The achievement screen no longer builds. It still reads the achievement and promotion tables from DataManager under names that DataManager no longer exposes. Other code that works with this screen's per-mission data expects different member names for the reward type, reward value, title, current count and target count. The screen should compile against the current DataManager tables and answer to those names, with no change in behaviour: the same achievements, pages and account-grade missions should appear as before.

Right now the screen builds its mission lists by looping over DataManager.DicAchievementBasic. For missions titled "Mission_AccountGrade" it loops over DataManager.DicPromotionData. When it assembles item data it does a TryGetValue on DicAchievementBasic to read strPage, such as "DAY". Those members are the cause of the failure, because DataManager now exposes them as stAchivementTable and PromotionTable. The misspelling in stAchivementTable belongs to DataManager's name and I have to match it exactly. Other screens are getting the same kind of fix at the same time (stAccountTable, m_dicItemList, stInvasionEventTable and others), so I am only pointing this file at the current names. The key and value types stay int with stAchievementBasic and int with stPromotionData, so the loop bodies and lookups do not need to change.

The second problem is the nested data class that holds strTitle, nMyCount, nMissionCount, strRewardType and strRewardIndex. Code elsewhere probably reaches these through _locTitle, _clear_count, _clear_rule_value, _reward_type and _reward_value. I could rename the fields, but every existing use in this file would then have to change, and any other caller still using the old names would break. So I will add thin get/set properties over the existing fields, the same approach DominionInvasion takes for its duel-state names. Both spellings then read and write one backing value.

One caveat: these properties cannot be passed as ref or out the way fields can. If the type is a struct, setting a property on a returned copy will not reach the original. I should check how callers use these members. For testing, the project has to compile, and the achievement list should fill the same pages as before, including DAY. An account-grade mission should still show its promotion grade as a 1/1 item. Writing through each alias should also be visible through the original field.